The Axes enumeration has several spellings for the same axis: Hidden, None and Unused for the parking axis, Slicer, Slicers, Filter and Filters for the filter axis, and singular and plural forms for rows and columns. The naming should be consolidated so every caller uses one canonical set (Unused, Filters, Rows, Columns). The drift makes code hard to read and easy to get wrong.

In the breakout code in this file, the hidden dimensions of the source report are carried into the new report through Axes.Hidden. The same value is used to detect a hidden breakout dimension, which then gets a DefaultMember selection. It is also used to decide whether a non-breakout dimension has to be moved onto Axes.Filters. The same axis is called None elsewhere in the project, and the filter axis goes by Slicer, Slicers and Filter in other places. The aliases probably all map to the same underlying values, so nothing is broken today, but it is confusing. I want to converge on Unused, Filters, Rows and Columns and then drop the aliases from the enum. Keeping them as obsolete members would just let the drift continue.

In this file the work is a mechanical rename at three sites: the ForEach that moves hidden dimensions, the hidden-breakout check, and the hidden-dimension move to filters. Their behaviour stays the same, as long as Hidden and Unused really do share a value, which I should confirm in the enum before I remove it. The charting, MDX, small-multiples, Britevio and export view-model code need the same treatment. After removing the aliases, any place I miss will fail to compile, and that is the check I want. A test should pin down that a dimension hidden in the source ends up on Unused in the breakout report. It should also check that a hidden non-breakout dimension with an axis member still lands on Filters.